The clip model in the movie editor always reports that no panorama (360-degree) effect is assigned, even when the clip carries one. Anything that relies on this flag treats panorama clips as plain ones. The flag should report accurately whether the selected clip holds a panorama effect.

Right now IsPanoramaAssigend returns false unconditionally, and IsPanAndZoomAssigned does the same. The doc comment explains this for both: nothing said whether either effect was assigned, and the timeline's clip model left both false. For panorama, though, the track can be asked directly through GetClipPanoramaEffect with the clip index, so the flag can be derived instead of hard-coded. Pan-and-zoom has no such query that I plan to use here, so it stays false and its comment should talk only about pan-and-zoom.

The edge case is a model with no clip selected. ClipIndex is then presumably not valid, so I guard with HasClip first and let the && short-circuit so the track is never queried without a clip. I keep the misspelled property name because callers probably bind to it. A test should check three cases: no clip gives false, a clip without a panorama effect gives false, and a clip with one gives true.